The partial files of AdomdPivotTable reach the parser builder's row and column axes through several different names: RowAxis and ColumnAxis with Hierarchies in one place, Rows and Columns with Hierarchies in others. These should all go through one consistent pair of axis-parser accessors and one hierarchy collection name, matching what the parser builder exposes for each axis. Otherwise the handlers for ordering, member properties, descendants, top-count and visual totals drift apart and may stop compiling. The behaviour of each handler should stay exactly as it is.

In this file two handlers talk to the parser builder's axes. The first checks order functions, walking Me.ParserBuilder.RowAxis.OrderCollection before ColumnAxis.OrderCollection and returning True on the first match. The second picks a ParserHierarchy by calling GetParserHierarchyByName on RowAxis.Hierarchies or ColumnAxis.Hierarchies according to AxisIndex. It then calls SetMemberProperties(AxisIndex, False) on the matching axis before building the query from mvarParserBuilder. Two of the sibling partial files use yet other spellings, Columns and Rows with Hierarchies, for the same objects. The class is split across files, and the files do not all name the axes the same way, which is the underlying problem.

I'm settling on RowParser and ColumnParser, with ParserHierarchies as the collection, in every partial file. This is a pure rename at the call sites. The logic stays as it is: the row-before-column ordering check, the Select Case on PivotAxisIndex.Row and PivotAxisIndex.Column, and the "If Hierarchy Is Nothing" early exit all keep their shape. The methods called on each axis parser (OrderCollection, GetParserHierarchyByName, SetMemberProperties, AddExpansions, SetVisualTotals) keep the same names and arguments. I'm not adding a shim or a second set of alias properties on the builder. That would just keep the inconsistency alive. Whether the old RowAxis, Rows and Columns members are still declared on the parser builder needs a look, and they can probably go once no caller remains.

Edge cases: GetParserHierarchyByName can still return Nothing, and the existing check handles that. The top-count and descendants handlers index ParserHierarchies directly without a check, and that behaviour is unchanged. Several handlers mutate through Me.ParserBuilder but read the query from mvarParserBuilder. That still relies on both referring to the same object, and the rename doesn't affect it. A test should confirm that the order-function check, member-property toggling, descendants, top-count and visual-totals handlers resolve the hierarchy on the correct axis. It should also confirm they produce the same query text as before.